Three item bugs need fixing. First, a falling item always ends up with gravity 2, even when KeepDown or Use has just restored a different gravity, so items lose their own fall speed. Second, when a sticky item grabs a small item straight from the player's hand, the item does not stay attached, because the hand's release undoes the grab. Third, a burning item with nothing attached that enters water throws an error. Items should keep their gravity, stay stuck once grabbed, and enter water without errors.

In the falling branch, the code sets rig.gravityScale = 2 on every frame. Its own comment says this overrides the value that KeepDown or Use restored. The only case that really needs a push is a fall that starts with zero gravity, as when the item is dropped from the hand while the player is seated. So I'll set 2 only when gravityScale is 0 and leave any non-zero value alone. That keeps the restored gravity and still lets a zero-gravity drop actually fall.

In the Viscidity grab, the current order is: freeze the item, parent it to Point, set gravity 0, mark it Keeped, and only then call KeepDown(true) if the player is holding it. The comment says the drop resets the parent and gravity, so it cancels the grab it follows. The fix is to run KeepDown first, while player._Item still equals I, and then apply the grab so its values are the last ones written. The check against player._Item has to happen before anything changes the hand state, which it does in that order. A test should have a sticky item grab the held small item and then confirm the item's parent is Point, its gravity is 0, and Keeped is true.

OnTriggerEnter2D indexes _Item[0] when the item is burning and enters Water. If the list is empty, that throws. Adding a _Item.Count > 0 check before the index fixes it. The existing null check stays, because elsewhere the list is cleaned only when it contains null. A burning item with an empty list should enter water without an error.